At a receive-only location such as a lodge that may raise nothing, trying to raise an alert without a valid licence shows the licence notice. The user should instead be told the location is receive-only, because a licence would not change that.

Right now RaiseLocalEmergency calls RefreshAppearance and then branches on PanicButton.OperationalStatus. LicenceInvalid and LicenceExpired queue the licence notification, and only ReceiveOnly queues AttemptToTriggerWhenInReceiveOnlyMode. The button shows one state, and the licence states probably win over receive-only, so an unlicensed receive-only station gets the wrong message. Any other non-Good state falls through toward sending.

I will ask _locationController.IsReceiveOnly first, before the appearance refresh, because it is a fact about the location and not about the button. After the refresh, any status other than Good queues the licence notification and exits, which also closes the fall-through. I am not reordering the Select cases, because that would still depend on which state the button chose to show. A test with a Desk at "Lodge" and no licence should trigger and find the receive-only key queued, no licence key, and _localEmergency still Nothing. The "Reception" case should still queue NoLicence or NoLicenceAskAdministrator.